When categories are imported from Outlook, each group ends up with its category's colour number as its display name, not the category name. That makes the groups unreadable and impossible to match to Outlook categories. Separately, a COM object from the calendar item enumeration is never released, which can leave Outlook references dangling.

In the category loop, DisplayName is set by invoking the "Color" property on each category COM object and calling ToString on it. So the name becomes whatever the colour value stringifies to. DisplayKey and SourceId are then copied from DisplayName, so all three identifiers carry the colour rather than the category. Reading the "Color" property a second time for group.Color through OutlookGroups.MapOutlookColorToColor is correct and stays as it is. I only need to read "Name" for the display name, and the key and source id follow from that. Two categories that share a colour also no longer collapse onto the same SourceId, which probably mattered for matching items to groups.

Further down, the cleanup releases items and folder with Marshal.ReleaseComObject but not filteredItems, which is also a COM collection. I release it too, before items, so references come back in reverse order of acquisition. A test should check that imported group names and SourceIds equal the Outlook category names.